Under Mono, the project phases and job codes page misbehaves. Checking a job code against a phase can leave the checkboxes showing stale state, because the boxes reload from the database before the change has been saved. After deleting a phase or a job code, the remaining tree nodes' links can point at the wrong nodes. Both trees should stay consistent with the database after a check or a delete, so users act on the node they actually clicked.

In the check-changed handler I set e.Node.Selected = True before checking SelectedNode, calling AssignParents, and doing the insert or Delete_pref_phase_job_code_By_PhaseID call. On Mono, setting Selected raises SelectedNodeChanged right away. That handler reloads every checkbox from the database, so it reads the old rows before my write lands, and the user's check gets overwritten.

My fix is to move the selection after the database write, just before the explicit treeviewJobCodes_SelectedNodeChanged call. One thing needs a look: the guard tests treeviewPhases.SelectedNode, not the checked node. Once the early selection is gone, that guard depends on whatever phase is already selected. That is probably the intent, but I should confirm that checking with no phase selected does nothing. I'll add a comment saying why the ordering matters, so nobody moves the line back.

For deletes, the code removes the selected node from Nodes or from Parent.ChildNodes. Mono's Remove leaves the later siblings with their old indices, and the rendered postback links name nodes by those indices, so clicks land on the wrong node. Renumbering by hand would depend on Mono internals. Clearing the tree and rebuilding it with fp_PopulateRootLevel or PopulateJobCodeRootLevel is simpler, and it also drops any nodes that were expanded. Both populate routines should be checked to make sure they tolerate being called mid-postback. A test should delete a middle node and then click the following one, and should check a box and confirm it stays checked after the reload.